The title track renderer has misspelled local names in its fade logic: fadeInStreangth, fadeOutStreangth and fadeStreangth. The font setup also holds the result of GetValidStyle in a variable called hasStyle, which reads like a boolean even though it holds a nullable FontStyle. These names make the code harder to read and search. I'd like them tidied so the names say what the values are. Rendering behaviour, including fade timing, subtitle opacity and font selection, must stay exactly the same.

Right now the renderer works out a fade-in strength from showTime.TotalSeconds times 3, capped at 1.0. It works out a fade-out strength the same way from the time left in titleDuration. It takes the smaller of the two, forces it to 1.0 when fade is false, and puts it on the TextureBrush Alpha. All three locals carry the typo "Streangth". That is purely cosmetic, but it is the kind of thing that trips up anyone grepping for "strength" or reading the surrounding comments, which already spell it correctly. I'll rename them to fadeInStrength, fadeOutStrength and fadeStrength and keep every expression and the brush assignment intact.

In the font block, GetValidStyle(family, FontStyle.Regular) returns something that gets a null check and a .Value before it goes to the Font constructor, so it is a nullable style, not a flag. Calling it hasStyle invites someone to treat it as a bool. I'll rename it to style. I'm not going to restructure this into a TryGet pattern or fold the null check away, even though that might read nicer. The else branch behaviour needs to stay untouched, and this is a naming cleanup only.

All of these are locals, so nothing outside the method depends on the names. Every use inside the method has to be renamed together: the Math.Min inputs, the fade == false override, wpfBrush.Alpha, and the style.Value argument. Otherwise it won't compile. No test should change in outcome. If there is coverage, it should still show alpha 0.3 at 0.1 s shown, full opacity for subtitles, and the same font chosen when the family has or lacks a regular style.